The test suite proves that a file another program holds open (readable by others but not writable) can still be used, but it does so in two standalone tests: one for attaching a file on the work process add form, and one for importing an XML file on the system import form. Each repeats a login, form setup and data of its own, and stops at the form, so neither shows that the held file's contents survive all the way to the saved record or the imported data. The held-open case should be covered inside the existing end-to-end flows instead.

Today the work process flow test attaches W9-spec.txt normally, saves, and checks the WorkProcessFiles row: SEQGUID, FILENAME, DEPARTMENTID, EMPLOYEEID, and FILEBYTES decoded as UTF-8. A separate test, AFileThatAnotherProgramIsReadingIsAttached, opens W9-open.txt through a FileStream with FileAccess.Read and FileShare.Read, attaches it, and checks only that no boxes appeared and that the single dtDetail row carries the right name and bytes. That separate test never saves, so it cannot show that the held file's bytes reach the database. The import test file has a matching standalone test, AnXmlFileThatAnotherProgramIsReadingIsImported, with its own DataSet and its own HeldOpen.xml.

I mean to wrap the spec file's attach step in the flow test in the same read-only FileStream, so the bytes the form reads under that lock are the ones the existing FILEBYTES assertion already pins, and then drop the standalone test. The lock has to cover only desk.File and the btn_Add click; W9-old.txt is attached and then deleted through its delete cell afterwards, so it should stay outside the using block. On the import side I do the same: hold strFile open around loading it, checking txt_ImportFile and importing with no dialogs, then let the currency name assertions for U-X1 and U-X2 run afterwards. Since that test types a file name into the open dialog twice, I pull the dialog-filling lambda into one small helper.

What the tests must still pin down is that reading a file shared only for reading raises no failure and yields its full contents. If the add form or the importer opened the file asking for write access or a share mode stricter than FileShare.Read, the held file would fail to open; the production reading paths probably already ask for read access only, but that still needs a look.